In the cash shop, each product is tagged with a sale money type that still uses the currency-named values, won under Lebi and dollars otherwise. The tag should instead say which payment channel applies, Lebi or cash, regardless of the displayed currency. Otherwise downstream handling depends on currency names rather than the payment path.

Right now View_CashShop, when it builds each Unit_CashProduct, passes MONEY_TYPE.MONEY_WON if InAppUnityScript.s_isLebi is set and MONEY_TYPE.MONEY_DOLLOR otherwise. The comment already admits this is independent of the shown currency, which is passed separately as currencyType. So the value is really a payment-channel marker dressed up as a currency, and I want it to use values that say that plainly: MONEY_LEBI and MONEY_CASH. The branch on s_isLebi stays the same, and so do the other arguments to SetData. I keep currencyType for display and do not fold the two together, since they answer different questions.

The MONEY_TYPE enum probably needs these entries, if they are not there yet. Unit_CashProduct and anything that switches on the sale money type, such as price labels or purchase routing, need a look so that they recognise the new values. A test should check that s_isLebi true gives MONEY_LEBI and false gives MONEY_CASH, whatever currencyType is.